On the star show scene's headline ranking, crowns sometimes sit over the wrong player, or the scene errors out when a headline role's player fails to be created. Players that are not loaded yet can also end up with a misplaced crown. Switching to the Agent tab repeatedly can also leave more than one NPC refresh running at once. Each crown should sit over its own ranked player, and a player that is missing or not yet loaded should get no crown. Only one NPC refresh should run at a time.

Right now CreateHealineRoles only adds to m_HeadLineRoleList when a player is actually produced. The crown placement loop, though, walks pageIndex across the ids in m_IdListDic sex by sex and indexes m_HeadLineRoleList[pageIndex] directly. So when CreateLogic returns null for one role, its id is still counted, every later crown shifts onto the wrong player, and near the end the index can run past the list. The existing comment already admits this. Rather than rebuild the crown loop to skip ids, I'll keep the list aligned with the rank ids by adding a null entry whenever a player isn't created, as long as the list exists. The crown loop then reads the entry with a bounds check against Count and only positions and shows the crown when both the transform and the player are non-null. Missing or not-yet-loaded players simply get no crown. I'll rewrite the comment to describe that.

Any other reader of m_HeadLineRoleList probably now has to tolerate null entries, and that still needs a look. Separately, the Agent tab branch starts the "RefreshNpc" coroutine every time it is selected. Stopping it by name first prevents duplicate refresh loops. A test should cover a failed creation in the middle of the ranks and check that the later crowns still land on their own players, that no index error is thrown, and that the failed slot shows no crown.